The turret aiming script is hard to read. Every use of its own transform and every message it sends is wrapped in a redundant cast of `this` to `MonoBehaviour`. The sight check wraps a plain reference comparison in a ternary that returns true or false and adds an extra `.transform` hop. None of this changes behaviour, but it obscures the targeting, line-of-sight and rotation logic for anyone maintaining the turret. I want the script cleaned up to read like ordinary Unity C#, matching the other scripts being tidied the same way. Behaviour must stay exactly as it is.

Right now `Turret_YAimer` goes through `((MonoBehaviour)this)` every time it reaches `transform`, `BroadcastMessage`, `SendMessage` or `SendMessageUpwards`. That covers the update path that sends `TargetEnemy`, `AquireTarget`, `Fire` and `StopFire`, the distance vector, `CanSeeTarget`, the closest-enemy search, `Shoot`, and `RotateTowards` with its `TargetAquired`, `Flip` and `Return` messages. The class already derives from `MonoBehaviour`, so the cast is an identity cast. It adds noise and changes nothing.

These members are inherited from `Component`/`MonoBehaviour`, and the class does not appear to hide any of them with its own member of the same name. So the bare name binds to the same member the cast was reaching. I still need to check the rest of the class for a field or method called `transform` or a message method with a matching signature that would capture the unqualified call. The `(string)` casts on the message names are harmless and I leave them alone so the edit stays focused. The helicopter controls, the rigidbody launcher and the shot-damage script are getting the same treatment, so this file should follow the same style.

In `CanSeeTarget`, `((Component)hitInfo.transform).transform == target ? true : false` does two redundant things. A `Transform`'s `.transform` is itself, and the ternary just restates the boolean. `hitInfo.transform == target` uses the same Unity `==` on the same two references. One subtlety is whether removing the extra `.transform` hop could change the result when the hit transform is a destroyed object. A raycast hit in the same frame is live, so I don't expect a difference there, but it is the one spot worth a second look. The branch structure stays as it is: `targetVisible` is only written when the ray hits something. With no hit, the previous value carries over, and I am not touching that.

I also considered caching `transform` in a field, since `RotateTowards` reads `transform.position` three times in a row. That would be a behavioural and perf decision of its own, and the point here is readability with identical semantics. So I only drop the casts. The layer mask built from 131072, 4, 8192 and the fourth value, then inverted, stays exactly as written. So do the fire condition comparing `vector.magnitude` against `shootRange + fireRangeUpgrade`, the lob handling, and the angle wrapping that decides between `Flip` and `Return`.

The edge cases are the message calls using `SendMessageOptions.DontRequireReceiver`. Those options must survive unchanged, because `Shoot` broadcasts `Fire` without them and so requires a receiver. If I accidentally normalised that call, a missing receiver would go from an error to silence. I keep each call's argument list identical and change only the receiver expression.

For verification, a play-mode test with a turret and an enemy should show the same messages in the same order before and after. `TargetEnemy`/`AquireTarget` fire when a new closest enemy is picked. `Fire` is sent inside range when visible, lobbing or `needToSee` is off, and `StopFire` otherwise. `targetVisible` flips to true only when the ray's first hit is the target, and keeps its previous value when nothing is hit. The z rotation set on `transform.eulerAngles` should match for a few fixed target positions on either side of the turret, including ones that trigger `Flip`.